In the checkpoint list API endpoint, the loaded event is held in a variable called `register`. That name wrongly suggests a registration. Other files are getting misspellings and misleading names cleaned up at the same time. The code should read clearly, with the event variable named for what it holds, and behaviour should stay exactly the same.

The `List(int eventId)` action loads an event with its `Checkpoints` included, filtered by `EventId`. It returns NotFound when the event is missing and Forbid when `UserHasAccessToEvent` fails. Otherwise it projects the checkpoints into `CheckpointListViewModel`. The variable holding the event is called `register`, and that is misleading because this codebase has a real `Registration` entity. I'm renaming it to `ev`, which matches the `Event ev` parameter naming used elsewhere in the API controllers, such as `GetRegistrationForm(Event ev)`.

This is a local rename only: the declaration, the null check and the `Checkpoints` projection. The query, the order of the not-found and access checks, the messages and the response shape all stay the same. Nothing outside the method refers to the local, so nothing else has to change here. Existing tests of the endpoint should still pass: 404 for an unknown event id, forbid without access, and the checkpoint list otherwise. No new test is needed.